Find Next in the HMI's find dialog does not highlight the match when the app runs on Mono. The search finds the text, but nothing in the editor shows where it is. Users need to see each match, including after the search wraps to the start. When the no-highlight option is checked, matches should still stay unselected.

Right now the find-next path calls m_Creator.Find from the end of the current selection, passing -1 as the end so it searches to the end of the text. If that returns -1, it searches again from 0 to wrap once. The first return value is only compared with -1 and the second is thrown away, and the code counts on Find to select the match itself. On Mono, Find returns the index but does not select anything, so the user sees no result.

My plan is to capture the index from whichever call succeeds and, if it is not -1, select the match myself with Select(found, textBoxFind.Text.Length). The selection is skipped when checkBoxNoHiglight is checked, so that option still works. On runtimes that already select, this selects the same range a second time, which does no harm. The length assumes the match is exactly the length of the search string. That holds for plain and case-insensitive finds, and it probably holds for every flag that ComparisonType can map to. Tests should check three cases: a forward match is selected, the wrap-around match is selected, and a miss leaves the selection alone.